Every child-collection accessor on the address-location model (amenities, attachments, group members, leases, occupants, owners, usages, bank names, billboard bookings, billed properties, bill headers, CAC companies) currently returns the wrong rows. They match children on a `DC_EntryID` column instead of the real foreign key back to the address location. They also don't fit how the data layer now wants to be called. The accessors should return exactly the child records tied to the current location through `AddressLocationFK`, while still honouring any extra caller filter. Screens and reports built on these collections depend on that.

Each accessor follows the same pattern. It checks the trimmed `CustomFilter`, and if that is non-empty and doesn't already start with "and" (case-insensitively), it prepends "and ". It then passes `"DC_EntryID = " + this.EntryID + " " + CustomFilter + " "` to the matching `DTO` method and returns the list. That string is only a bare predicate. It names no table and matches children on `DC_EntryID`, not on the column that actually links a child row to its address location.

There are two causes, and they reinforce each other. First, the DTO methods across the models now take a complete statement. The neighbouring accessors for corporate attachments, court filing fee payments, job transport fares, deaths attachments, probates and qualifications are all being moved to a `SELECT * FROM <table> WHERE <fk> = <id>` form. A bare predicate here no longer fits that contract. Second, `DC_EntryID` is the wrong key: the children point back through `AddressLocationFK`. Fixing only one of these problems would still leave the accessors broken.

The simplest fix is to make each accessor build the full statement itself: `SELECT * FROM <table> WHERE AddressLocationFK = <EntryID>`, followed by the normalised filter. This matches what the sibling models are doing, so I'm not going to add a helper that builds the query from the type name. The physical table names are inconsistent. Some are bare (`AddressLocationAmenity`, `AddressLocationOwner`, `BillBoardBooking`), one uses `tbl_` (`tbl_AddressLocationLease`), and several use `tb` (`tbBankName`, `tbBilledProperty`, `tbBillHeader`, `tbCacCompany`). Because of that, deriving names mechanically would be fragile, and I'll spell each one out. I still need to confirm each name against the schema. I also need to confirm that every one of these tables really has an `AddressLocationFK` column. That is worth checking most for `tbBankName` and `tbCacCompany`, where a link to address locations is less obvious.

The filter handling stays exactly as it is. Since the new statement ends in a `WHERE` clause, the "and "-prefixed filter appends cleanly. An empty filter just leaves trailing spaces, which should be harmless. A filter the caller already starts with "AND" is left alone thanks to the `ToLower` check, so no doubled conjunction appears. The `EntryID` is still written in with `ToString()`, so its formatting is unchanged.

The accessors in the ranges I'm not touching in this file, between the usage and bank-name methods, between billboard bookings and billed properties, and before CAC company, probably follow the same pattern. They still need a look to see whether they already use the new form or have to be converted in the same way. Outside this file, other models besides the ones already moving may also still pass bare predicates to the DTO layer. Those need checking too, because any DTO method that now expects a full statement will fail or misbehave if it receives a fragment.

A test should pin down a few things for one known address location with children. Each accessor should return only the rows whose `AddressLocationFK` equals that location's `EntryID`. It should not return rows belonging to a different location. An empty `CustomFilter` should give the unfiltered child set. A filter such as "Status = 1" should come out as "and Status = 1" and narrow the results. A filter that already begins with "and" or "AND" should not produce a doubled conjunction. A separate check that each hard-coded table name exists would catch a wrong prefix before it shows up at runtime.